The test harness cannot check what happens on the very first launch or in the tutorial. Starting the app hides everything it prints: the splash being hidden, SDK init, video loading. There is also no way to quit and relaunch on the same saved preferences, and no way to read a saved preference back. We need tests that show a fresh install goes straight into the tutorial. They should also show the tutorial ends in a real game and records that it is done.

Right now Play.Start resets the GameConfig statics, writes the prefs to a new temp file kept in a local variable, and calls Host.Start with it. Nothing captures console output during startup, so a test cannot see the "java:", "facebook:" or "umeng:" lines a first launch prints. Since the file path is local, a test cannot quit and start again on the storage the game just saved. Play.Do already redirects Console.Out around Host.Do, but that redirect is wired to that one call.

I'll move the redirect-and-restore into a general Capture helper that takes an action. Do then becomes a thin wrapper that still asserts Host.Do returns null. Start keeps the temp file in a static field and hands off to a Restart method. Restart optionally calls Engine.Quit first, which I expect flushes the storage file, then resets the statics and captures Host.Start, so both Start and Restart return the startup log. That beats copying the capture code into Start, and it lets a relaunch reuse the same file. A small Pref helper reads PlayerPrefs.GetString with a null default, so a test can tell a missing key from an empty one.

Beside this, Host's drag moves into its own method that runs one more frame after release, so the drop takes effect before the next assertion. SdkMgr.PlayVideo also needs to actually call into AppUtils. The tests should pin down that a first start prints those SDK lines and opens on the guide board without "main". A wrong drop must leave the tray unchanged. Finishing the guide should store guide_new as "false" and leave hand and Mask empty.